On Mono, printed output is drawn at the wrong scale, so pages hold fewer lines than they should and text can run past the page and be lost. Printing must put every line of every section on paper, in order, with each section still starting a new page.

The print handler takes its left and top from e.MarginBounds, which are in hundredths of an inch. Mono's print graphics treat one unit as a point, so everything comes out about two fifths too large. The fix belongs in the print handler: when Type.GetType("Mono.Runtime") is non-null, reset the transform and scale by 0.72. The reset matters because the same graphics object serves every page, and the scale must not build up from page to page.

The current test would not catch lost text. It looks for a page that starts with each section's first line, then compares that page to a prefix of the section. Continuation pages and lines past the bottom margin are never checked. I want the test to require that all section lines, taken in order, equal all lines read back from the PDF. It should also require that each section's first line opens some non-empty page.